Several view helpers use placeholder or cryptic local names, such as testnode in the XPath results builder, TI for a colour index and theTreeNodes1 for a node pair. These make the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In XPathString, the local that collects the query hits is called testnode. It is the root node labelled "Results". Each matched node becomes a child of it, with its Tag set to the current navigator item, and then testnode is returned. The name reads like leftover test scaffolding. The same cleanup reaches other view code: TI holds the int cast of an XmlDiffViewOperation and serves only as an index into BgColor, so colorIndex says what it is for. theTreeNodes1 has a stray suffix, unlike lastNode1 and lastNode2, whose numbers do tell the two trees apart.

I am keeping this to plain local renames, so nothing public and no behaviour changes. I am not restructuring anything, such as the duplicated colour assignments. I will rename testnode to results at its declaration, where children are added and at the return. Nothing else refers to a local, so a successful build plus an unchanged XPath result tree, with the same label, children and tags, is enough to check it.